The names for pin usages and pin arguments have been unified across the project. The NY9T direct-key view model still uses the old name for the general-purpose pin mode, so it no longer matches what the pin view models offer as mode options. It needs to follow the unified naming so the dialog loads, counts and resets GPIO pins correctly.

Right now this view model uses IOPinUsedType.Direct in three places. When a pin is loaded with any usage other than Touch or PWM, its Mode.Current becomes Direct. The per-mode tally counts Direct into `direct`. And the pins from idx + 1 up to ADCount are reset to Direct. The pin view models now list IOPinUsedType.Gpio alongside Touch or PWM as their mode options, and their SetInitial and SetBusy checks compare against Gpio. If this file keeps Direct, Mode.Current would hold a value that is not among the Options, or the file would not build at all if that member is gone. The `direct` counter would also never match.

I could keep Direct as an alias of Gpio in the enum. That would leave two names for one meaning, which is the very thing the rename is cleaning up, so I will switch all three uses to Gpio. The `direct` counter keeps its name and its role. The rest of the Touch, PWM and GpioInput/GpioOutput handling stays the same. The other renames (the NY4 input/output members, PWM, and the argument types such as FALL, CMOS, OPEN_DRAIN and SINK) land in their own files. Any remaining references to the old names elsewhere probably still need a look.

A test should load pins stored as GpioInput and GpioOutput and check three things. Mode.Current should be Gpio and should appear in Mode.Options. The tally should count those pins as direct. And the pins after the chosen AD index should end up with mode Gpio.